The ZoneOfficer screens name the same kind of object differently in each place. This file calls it clsUser, and the other screens use obj, projobj or user. That makes the code hard to read and search. The variables should follow one clear naming convention, and behaviour should not change.

In the password-change handler, the ZoneOfficer instance is named clsUser. The name suggests a class or a generic user, not an officer object. It is only used to call UpdateOfficerPassword with the config, the login key, the URL-encoded password and the flag. I'm renaming it to objofficer. That matches the convention applied across most of the sibling screens: objofficer for the officer (the pending-complaint screen uses officer), and objconfig for config where those screens use it. A pure rename is the smallest fix. Wrapping the calls in a helper would be a larger change that this cleanup doesn't need.

The local config variable confi could also be renamed, but I'm leaving it for now. Nothing else here changes: the encoding, the call arguments, and the status check that treats any value above zero as success all stay the same. Since it is a local rename, there are no outside references to update. A build plus one manual password update that returns a positive status should be enough to confirm nothing moved.